The form's size now comes out wrong on some setups. When the needs type (0) is selected it should be 599 wide and 663 tall, and for any other type 599 wide and 459 tall. Instead, its dimensions are multiplied by the current font scale, so the window can open oversized or cut off. The intended fixed dimensions should apply whenever the type changes and when the form first opens.

Right now the form's starting size, and both branches of the switch on NumType, multiply the base sizes by CurrentAutoScaleDimensions over the designer units of 6 by 13. That assumes the controls were scaled to the same factor, which was argued for wherever the font is larger, as under Mono. Where the autoscale dimensions differ for other reasons, the form no longer fits its contents. The (int) cast also truncates fractional dimensions before the multiply, so the result is imprecise even when scaling is wanted. I'd rather not patch the ratio, for example by keeping floats or rounding. Until I check how the controls are actually scaled, I can't trust any ratio to match them. So I'm going back to the plain designer values: 663 by 599 for type 0 and 459 by 599 otherwise.

All three places have to change together, and the explanatory comment about Mono scaling goes too. Otherwise the starting size and the size after a type switch disagree. A test should check that the form is 663 by 599 both at start and after choosing type 0, and 459 by 599 for any other type.